Two comments in this file, on the constraint allocate helper and the wind-pressure load helper, run past the line width the rest of the code keeps to, and one wraps awkwardly. They should be reflowed to match the surrounding comments so the file reads consistently, without changing their wording or any behaviour.

The code under these comments is fine. The licence gate in allocateConstraintBody compares ValidateQuiet() against VALID, calls genericLicenseCheck() when bCheck is set, and then throws. allocateLoadWindPressure takes an id from dgc() and builds a SAPLoadWindPressure. Only the comments need work. The first line of the licence-gate comment runs long. The wind-helper comment also has an overlong first line, and its second line holds only the word "do.", which reads badly. The wrapped comments in the companion files stop at about 100 columns, so I am using that width here.

I keep the sentences word for word. I only move the breaks so each line stays within that width and the text stays balanced. In particular, genericLicenseCheck() and licenseLevelCheckDesign() must not be split across lines, so the names remain searchable. There is no logic change, so nothing needs a new test. A build and a quick look at line lengths are enough. The other comments in the file are probably worth a scan for the same issue.